The default per-field tables for the pretty-template settings all hard-code a size of six: DEF_FIELD_COLORS, DEF_FIELD_B_COLORS, DEF_PROCESS_FIELD, DEF_FIELD_BEGIN_TEXT and DEF_FIELD_END_TEXT. CLR_SCHEME_NAMES hard-codes three. Nothing ties these numbers to the field-type and colour-scheme enumerations they index. When someone adds a field type or scheme, a table can be left the wrong length and nothing complains until an index goes out of range at runtime. The table sizes should follow the enumerations, so that a mismatch shows up when the project is built.

Each default table is declared with a literal length: 6 for the per-field colours, background colours, process flags, and begin/end text, and 3 for the colour scheme names. The doc comment above them already warns that growing one without the others leaves them with different lengths. That warning is the only safeguard. The tables are probably indexed by casting an HDPrettyTplFieldType or HDClrScheme value to int, so the enumerations are the real source of truth for their size.

I want each array's declared length to come from the enumeration count, (int)HDPrettyTplFieldType.FieldTypeCnt for the field tables and (int)HDClrScheme.ClrSchemeCnt for the scheme names. In C#, an array creation expression with both an explicit constant length and an initializer must have exactly that many elements, or it fails to compile. Once a new field type is added, every table that isn't extended becomes a build error rather than a latent out-of-range access. Dropping the size and relying on the initializer alone would be simpler, but it gives up that check entirely. A static assertion or runtime check would catch the problem later than the compiler does.

The casts have to be constant expressions, which holds for enum members cast to int. I still need to confirm that FieldTypeCnt equals 6 and ClrSchemeCnt equals 3 today, meaning each is the last member after the real entries with no gaps or explicit values, or the build breaks immediately. ANNOT_TYPE_NAMES and ANNOT_STYLE_NAMES stay sized by their initializers. There is no obvious count member for them, and I'm leaving them alone. The values in every table stay the same, so behaviour is unchanged. The real check here is that the project compiles, and a small test could also assert each table's Length against the enum counts.